Saving a case writes the selected principles in the wrong order: stopping comes before improving. The saved values may also not match what is selected in the lists at save time. Saved lines should read industry, then improving, then stopping, so that reopening a case restores both lists correctly.

When the save dialog returns, the code builds sPrinciples as Industry, then intStopping, then intImproving, each followed by a pipe. It does this in every selection branch. Nothing just before this point fills intImproving or intStopping from the lists, so they hold whatever was last put in them, which may be stale. The reader behind MnuItemOpen probably expects improving before stopping. I still need to check that parser, because with the current order the two sets come back swapped on open.

My plan is to fill intImproving from getProvList() and intStopping from getStopList() right before building the string. Both results are probably comma-joined, so I trim the trailing comma. Then I write improving before stopping in all three selection branches. The branches end up identical. I leave their structure alone rather than merge them, so the change stays small.

An empty selection should still yield empty fields; the Else comment's example "-BM|||" has to stay true. A test should save with only stopping, only improving, and both selected. It should check the field order and that no trailing comma is left, then reopen each file and confirm both lists are restored.